In the FMIP history edit view, typing into the numeric boxes crashes the form. The data is collected from the boxes on every keystroke. So clearing a box, or a half-typed entry such as a lone minus sign or "12a", makes the string-to-number conversion throw InvalidCastException. This happens for the fiscal year, the fund amounts, the distribution values, and the start and completion years with their dollar fields. Users should be able to clear and retype these fields freely. Empty or partly typed input should count as its leading number, or zero, instead of raising an error mid-edit.

Three collect routines in FMIPHistoryEditView copy the ValueNTextBox contents straight into the item with CType(text, Int16) or CType(text, Single): the funding history, the region distribution and the project data. The existing comment already says that each keystroke runs this. It also says that CType from text throws InvalidCastException on an empty or non-numeric box. Ordinary editing therefore crashes. Deleting the last digit of a year, or starting a negative number, leaves text that CType cannot turn into a number.

My fix is to pass each box through Val first and convert its Double result with CType. Val never throws on text. It reads the leading number, returns 0 for an empty box or one with no leading number, and stops at the first character it cannot use. That matches "read an empty or partly typed box as its leading number", and it keeps every line a one-line change. TryParse would need a temporary variable and a fallback at every field, and there are eleven fields across the three routines. FDActionEditView is getting the same Val treatment in its collect routines, so the forms stay consistent. Other edit views that assign raw text to numeric properties probably need a look too. Val always reads a period as the decimal point, whatever the culture, which suits these fields.

Some edge cases remain. CType from Double to Int16 still throws OverflowException outside -32768 to 32767, and that range handling needs a separate look. A fractional entry in an Int16 field such as "3.5" is now rounded by CType rather than rejected. For the Int16 fields, the distribution comment about whole numbers should be checked against that behaviour. Text like "12abc" silently becomes 12, so the value collected can differ from what is on screen. I will reword the first comment so it describes Val's reading and the remaining CType overflow.

A test should feed each routine an empty box and expect 0. It should feed a lone "-" and expect 0, "2024x" and expect 2024, and "1.5" in a Single field and expect 1.5. It should also confirm that an Int16 box holding 40000 still raises OverflowException, so that behaviour is documented rather than assumed.